When I run the area rain extraction with a GEMAX threshold file, each threshold gets its own CSV. A time step whose grid maximum reaches the threshold should appear as a dated row with that maximum. Right now the files' contents are never checked, and the matching rows seem to go missing. I want a reliable per-threshold result: rows where the maximum reaches the threshold, and none where it stays below.

In the block-maxima path in Grib2Tools, when aMaxRain is at least gData_GeMaxData[y], the code appends the formatted maximum to apStr. It leaves gGeMaxRain_Flag alone in that branch; where the assignment belongs there is only an empty line. Judging by its comment, the flag marks rain versus no rain, so it probably decides whether the built row is written. If that is right, a step that reaches the threshold never sets the flag and its row can be lost. The smallest fix is to set gGeMaxRain_Flag = 1 inside the >= branch, next to the append. Reworking the row output logic around the flag would touch much more code. I still need to check that the flag is reset for each row, so that one hit does not carry over to later steps. The >= comparison means a maximum equal to the threshold counts as a hit.

The current test writes thresholds 1 and 5 and only checks file names. That cannot catch this bug. With a grid maximum of 10, both thresholds would also match, so the test cannot tell them apart. I'll change the thresholds to 1 and 20. For the threshold-1 file, the test should assert that the last line is exactly "2020/07/04,03:00:00,10.00". For the threshold-20 file, it should assert that no line starts with "2020/07/04".